The color option sliders for the dash colors and the light and dark body colors cast each stored channel to int before passing it as the slider's starting value, for example `(int)DashRGBColor[i].R`. The channels are bytes, so these casts do nothing and make nine long constructor lines harder to read. Please remove that noise so the sliders take the channel values directly. Nothing the player sees should change. Each slider should still open at the stored channel value, stay within 0 to 255, and update only its own channel when moved.

Each color group in the menu gets three `TextMenuExt.IntSlider` items, red, green and blue, with a range of 0 to 255. Their starting value is read from the stored color. For the dash groups that is `DashRGBColor[i]`, built inside a loop, and the body submenu builds the same trio from `LightBodyRGBColor` and then from `DarkBodyRGBColor`. Every starting value goes through an explicit `(int)` cast on the `R`, `G` or `B` channel. Each `Change` handler then rebuilds the color from the new slider value plus the other two current channels, and the body handlers also call `updateOptions()`.

The `(int)` casts are redundant. The channels are bytes, and a byte widens to int implicitly, so the compiler would choose the same constructor and pass the same value without them. The casts only add length to lines that are already long, and they suggest a conversion matters here when it does not.

I am removing only the casts on the initial value. The `(byte)(c)` casts inside the `Change` lambdas go the other way, narrowing the slider's int back to a byte, so they have to stay. The existing comment above the dash sliders notes that the 0 to 255 range keeps that cast from wrapping, and it remains accurate. I am also leaving the shape of the code alone. I could fold the nine near-identical constructions into a helper that builds an RGB trio for a getter and setter, but that would change structure in three places, including the loop capture of `i`. That is a bigger edit than this cleanup calls for, so each slider keeps its line and only loses the cast.

The main risk is overload resolution. If `IntSlider` had a second constructor that a bare byte matched better than the int one, dropping the cast could quietly pick a different constructor. I expect the int signature is the only candidate, but I still need to check the `IntSlider` definition before relying on that. Value range is not a concern, because every byte fits in 0 to 255, which is exactly the slider range. Nothing about the `EnumSlider<ColorChoice>` preset items, the submenu setup, or the `updateOptions()` calls changes.

Nothing else needs to change with this. The dash loop and the two body blocks are the only places in this file that build these sliders. I should still search the project for other `(int)` casts on color channels that feed sliders, so the style stays consistent. Those would be separate edits, though, and the dash and body sliders do not depend on them.

A test should confirm that behavior is unchanged. Opening the dash and body menus with a known stored color such as (10,20,30) should place each slider at the matching channel value. Moving only the red slider to 200 should give (200,20,30), and the same holds for green and blue. The light and dark body colors should stay independent of each other. At the extremes, 0 and 255 should round-trip through the slider without wrapping. Beyond that, a clean build that selects the same constructor is the main evidence the edit is correct.